The results screen shows a best streak that lags one hit behind the run: after hitting five notes in a row it reports four. Missed-note counts can also be stale if the scene changes straight after a miss. The results should show the run's actual best streak and its true miss counts.

In NoteReader, after a hit increments the streak, the code compares the stored "currentStreak" pref against the stored best "streak" and copies it over. "currentStreak" is only written further down, so the best is always taken from the previous hit's value and ends up one lower than it should be. The fix is to compare gameManagerScript.streak, which already includes this hit, against the saved best and store that directly. Writing "currentStreak" earlier would also work, but comparing the live value is simpler and doesn't rely on statement order. The "score" and "currentStreak" writes stay as they are.

In noteDelete I also want to store "missed" and "totalMiss" right away, just as "score" is, so the results probably read fresh miss counts. A test should hit five notes and expect "5" on the results screen. It should then hit one note, let ten notes pass the checkpoint, and expect "1", "10" and a grade of "F".